Exporting the Data Manager's project view to Excel or CSV writes sheets without any data rows. Some export sources keep their rows only in a data table and return nothing from GetRows. The exporter should read rows from that table, so the exported file matches the grid.

Right now ExportFromRowAndColumns takes the column names from GetPropertyNames and the rows from GetRows. When GetRows returns null, it falls back to an empty list. For a source such as ExportObjectDataSet, whose rows sit in its DataTable, that means zero rows. The sheet then gets skipped, or gets written empty if bWriteSheetsWithNoData or IsFlag holds. The data is on the source already, just in another place. I would rather fall back to reading source.DataTable than make every such source implement GetRows. The fallback runs only when GetRows returns null, so sources that do return rows behave as before.

The helper takes each row's value for each column in the order the column list gives. A null cell, or a DBNull one, becomes an empty string. A null table gives no rows. A column name that is missing from the table would probably throw, and I still need to check that property names always match table columns. A test should export a project view with known rows to a file and compare the file against the grid, edited values included.